The tests for the tab control sample form only check that choosing options sets properties such as Style and TabOrientation. They never check where the control places its pages, and they never use the control with the mouse. A control could report BottomLeft tabs while still drawing the page under a top tab row, or ignore clicks on its scroll and close buttons, and every test would still pass. I want tests that cover what a user sees and does: page placement for bottom tabs and for the tabless wizard, scrolling an overflowing tab row and the events it logs, and closing a tab with its own close button.

Today the view-style test sets coViewStyle to index 1 and asserts Flat style, BottomLeft orientation, the last text orientation, AutoSelect navigation and MaintainRowOrder. All of these are property values. The wizard test only checks which tab key becomes selected as the option buttons change. Nothing measures the selected tab's TabPage bounds, and nothing clicks the control. I am adding layout assertions next to the existing ones. With tabs at the bottom, the page starts at Top 1, and its Bottom sits more than 20 pixels above the control's Height, leaving room for the tab row. For the wizard, which shows no tabs, the page again starts at Top 1.

For interaction, the control is a UserControl-style class, and its click handling probably lives in its OnMouseDown override. That method is protected, so I reach it through reflection on Control and pass a left-button MouseEventArgs at a chosen point. I could instead send real window messages or move the cursor, but that depends on a visible, focused window on a real screen. Calling OnMouseDown directly is deterministic and matches how the sibling tab-controls tests drive their controls. A small shared helper keeps the call in one place.

The scroll test turns on event logging with optEvents, clears lvEventLog, and clicks near the right edge at Width minus 8, where the row ends in the previous and next buttons once the 31 tabs overflow. It expects exactly TabScrolling then TabScrolled from the existing LoggedEvents helper. Clicking at x 5 should then select Tabs(1), because the row has shifted by one. That pins down both that the scroll happens and that hit-testing follows the scroll offset. The close test selects the close-buttons page through the private optCloseButtons and chkAllowTabClosing fields, using the P(Of T) helper. Tab geometry is not exposed, so I compute the first tab's right edge as the caption's TextRenderer width in the control font plus 34 for padding and button. I then click 11 pixels in from that edge. This coupling to the layout constants is fragile, but it is explicit.

The close test should show that a closed tab is hidden (Visible false) rather than removed, and that the selection moves to Tabs(1). The file probably needs System.Reflection imported for BindingFlags; I still need to check its imports. I must be careful that coordinates like y 10 and y 11 fall inside the tab row height the control uses.